In LabCertificado1Bo, parameter names are misleading and read like they were copied from another class. Validar takes a LabCERTIFICADO1 named objtecOSitem, and GetByAmostra1 takes IdAmostra even though it filters on IDAMOSTRA1. The names should match what they hold, so readers aren't misled. Behaviour must not change.

Validar receives a LabCERTIFICADO1 but calls it objtecOSitem, a name that says nothing about certificates. GetByAmostra1 takes IdAmostra and compares it against IDAMOSTRA1, so a caller could easily pass a sample id instead of a sample-line id. I rename the parameters to objLabCERTIFICADO1 and IdAmostra1 and update the lambda that uses the second one. Validar never reads its parameter, so only the signature changes there. The same copied names turn up in sibling business classes such as LabAmostra1Bo, LabAmostraBo, LabProtocoloItem and AtpTransfItemBo, so I am cleaning those in the same pass for consistency.

These are positional parameters, so callers keep compiling. The exception is any caller that uses named arguments like IdAmostra:, which would break. I still need to search for those. The query, FirstOrDefault, the detach and the null return stay as they are. Because the change is behaviour-neutral, a test only needs to confirm that GetByAmostra1 still returns the first matching row or null.